Scene names such as "Game", "MainMenu" and "Lobby" are typed as raw strings in the lobby screen and in other places like login, audio and the in-game UI. A typo or a scene rename can break loading without any compile error. Scene references should come from one shared definition.

The lobby screen's LoadGameWithOverlay calls SceneManager.LoadSceneAsync with the literal "Game". The path that returns to the main menu passes "MainMenu". Both then hold back activation with allowSceneActivation = false until progress reaches 0.9. The same literals appear elsewhere. The audio code compares the active scene name against "MainMenu", "Lobby" and "Game" to pick a music track. Login loads "Lobby", and the in-game UI loads "Lobby" again. If one spelling drifts, a load fails at runtime or the music logic quietly falls through to defaultTrack.

I'm putting the names in one constants holder, SceneNames in Assets.Scripts.Core, and every caller points at it. I'm using plain string constants, not an enum, because SceneManager takes strings and the audio check compares strings, so there are no conversions. The loading behaviour stays exactly the same. I'm doing the same thing for the "Pref_Language" key, which moves to SettingsService.PrefLanguage. I still need to check that the constant values match the scene names in build settings. A test should confirm that each SceneNames value is a scene in the build.